When a user deletes an allowance row from the grid, the handler looks up "the row at this index in the table's default view" more than a dozen times. It flags that row, copies its fields into the deleted-allowances table, and deletes it, all through separate lookups. If the view's order or contents shift between those lookups, the flags, the saved copy and the actual delete could land on different rows. I want each delete to act on exactly one row from start to finish. The code should also be easier to read. The same handler pattern exists on the sibling allowance page and needs the same treatment.

Inside the branch that runs when Session["tbldeletedallow"] exists, the delete handler reaches the target row by evaluating tblAllowance.DefaultView[e.RowIndex].Row over and over. It does this once for each of ROWSTATE and LASTOP, twice for OLDVALUE, again for every column copied into the new tbldeletedallow row, and once more for the final Delete(). The copy takes ID, PAYCODE, DESC, IS_FUND, SPLIT_AMT, FCURR_CODE, EXCHANGE_RATE, FREQUENCY, RATE, AMT_EE, FAMOUNT_EE and OT_TYPE, and sets OLDVALUE from AMT_EE. Each of those evaluations resolves the view position afresh.

That is fragile. A DataView re-evaluates its sort and row filter when a row changes. The handler writes ROWSTATE, LASTOP and OLDVALUE before it copies anything. If the default view ever carries a sort or filter touching those columns, position e.RowIndex could refer to a different row by the time the copy or the Delete() runs. I have not confirmed that any caller sets such a sort or filter, so this is probably latent rather than observed. Even so, nothing in the handler guarantees that every lookup resolves to the same row. The repetition also makes the block hard to read and easy to get wrong when someone adds a column.

My fix is to resolve the view position once, at the start of the branch, into a local DataRow named deletedRow. Every flag, every copied field and the final Delete() then go through that reference. A DataRow reference stays tied to that physical row whatever the view does afterwards.

I considered a few other ways. I could keep the index but reorder the writes so the flags come after the copy. That only narrows the window and still relies on the view staying stable. I could look the row up by ID in tblAllowance.Rows. That depends on ID being unique and populated, which probably fails for rows added in the session and not yet saved. Capturing the reference is the smallest change, and it keeps the meaning of e.RowIndex exactly as today.

Behaviour otherwise stays as it is. The same columns are copied, OLDVALUE on both rows is still taken from AMT_EE, and Session["tbldeletedallow"] and Session["tblAllowance"] are written back as now. Cancelling the GridView's own delete also stays. The one edge case worth noting is Delete() itself. A row loaded from the database remains in the table in the Deleted state, while a newly added row is detached, and either way it drops out of the bound view. Because Delete() is now the last thing done with deletedRow, no field is read after it, so neither case can throw on a deleted-row access. The sibling page's handler uses the identical dt.DefaultView[e.RowIndex].Row pattern, so I will apply the same change there to keep the two consistent. Whether any other handler in the project indexes the view repeatedly around a modification still needs a look.

A test should delete a row at a known position and check three things. The row flagged with ROWSTATE and LASTOP set to "DELETE" must be the one removed, the tbldeletedallow copy must carry that row's ID, PAYCODE and AMT_EE, and OLDVALUE must equal its AMT_EE. It should run once with no sort and once with the default view sorted on LASTOP, and in both cases no neighbouring row may be touched. It should also cover a freshly added row and a database-loaded row.